The client watchdog polls every few seconds for AlreLix.Client instances, and each poll gets back a fresh set of Process objects that are never disposed. Over time this long-running service holds more and more process handles that it has finished with, and those pile up until the finalizer happens to run. I want every process object the watchdog obtains during a health-check cycle released when that cycle finishes. This must hold whichever way the cycle ends, including the healthy early return, the backoff skip and a recovery. Heartbeat judgement, backoff and recovery behaviour must stay exactly as they are.

Right now the health-check cycle calls Process.GetProcessesByName("AlreLix.Client") and filters the result straight into targetProcesses, keeping only those whose SessionId matches activeSessionId. Entries that throw while SessionId is read are dropped. The original array is never kept, so nothing can dispose it. The instances in other sessions and the ones that threw are lost immediately. The ones that survive the filter are passed to RecoverClientAsync or simply go out of scope. Each Process wraps an OS handle, and this runs on a short timer, so handles leak at a steady rate.

The fix is to keep the full array in a local, allProcesses, and build targetProcesses from it. Then I wrap the rest of the cycle in try/finally and dispose everything in allProcesses in the finally. I dispose the whole array, not just targetProcesses, because the filtered-out entries need releasing too, and targetProcesses is a subset anyway. Disposing only in the recovery branch would miss the two early returns: the healthy path when heartbeatAge is under _heartbeatTimeout, and the backoff skip when DateTime.UtcNow is before _nextRecoveryAllowedUtc. A finally covers both of those, plus any exception thrown by SendPingAsync or RecoverClientAsync. Adding a using to each Process inside the Where lambda is not an option, because that would dispose the objects the rest of the cycle still needs.

The order matters. RecoverClientAsync is awaited inside the try, so targetProcesses stays valid for as long as recovery uses it, for example to kill a hung client. Disposal happens only after that await finishes. I need to check whether RecoverClientAsync stores any of those Process references beyond the call. If it does, they would be disposed underneath it, so that still needs a look. The logic inside the try stays identical. isConnected and heartbeatAge are still read before the ping. The backoff check still comes before _failureCount is incremented. A missing process still resets _failureCount and recovers without the hung threshold. HungThreshold still governs the hung path.

Edge cases: when no client is running, the array is empty and the finally does nothing. Disposing a Process whose process has already exited is harmless. Kill on a disposed object would fail, but nothing uses these objects after the finally. The filter's catch already handles exited processes, and disposal does not touch it.

The same leak pattern shows up elsewhere in the service. There are GetProcessById calls around managed-client checks and launches, and a killed process in the SignalR relaunch path. I'm giving those using declarations or explicit Dispose calls too, so the whole service is consistent and not just this loop.

A test should pin down that all returned Process objects are disposed on every exit path: the healthy return, the backoff return, the dead-client recovery, the hung recovery and an exception from the ping. It should also show that RecoverClientAsync receives undisposed objects during the call. Process is hard to fake, so that probably needs a seam around process enumeration. Failing that, a long run that watches the service's handle count stay flat across many cycles gives a practical regression check.